Code across the game refers to equipment slots by names that don't agree with each other: "Unequippable", "BothHands", "Accessory", "ToolbeltAmmo", "Quiver", "RIGHT_HAND" and so on. The slot set now in use is None, Head through Foot, LeftHand through RightHand, Back and Belt, and every caller should use it. Sheathing also stores the sheathed item under a hands slot. A sheathed weapon should sit on the belt, so that drawing takes it from there and puts it back in the hands. This matters for a clean build and for equip, sheath and draw working correctly.

In the body equipment code, CanEquip, CanEquipInOtherSlot, Equip and EquipInOtherSlot each look up the item's ItemDef and return false early when its EquipSlot is EquipmentType.Unequippable. In the slot set we are settling on, the "cannot be worn" value is None. These four guards only need that rename, and their behaviour stays the same. An item with no slot is still rejected before the ContainsKey check on the slot dictionary.

The sheath logic has a real problem beyond naming. SheathItem calls TryGetValue on the c9e4aa78… dictionary using EquipmentType.BothHands, and later assigns the dropped item to that same key. DrawItem reads EquippedItemsInSlot(BothHands) and, after Remove, sets that key to null. So the "sheath" is keyed by a hands slot, which is not where a sheathed weapon belongs. The intended place is Belt. All four uses have to move together: the existence-and-empty check, the store, the lookup in DrawItem and the manual clear. If only some of them move, SheathItem and DrawItem end up disagreeing and an item could be sheathed into a slot that draw never reads. I could add a separate sheath field or a dedicated slot, but the existing code already treats the sheath as an ordinary entry in the equipped-slot dictionary. Using Belt keeps that model and adds nothing new.

Edge cases follow from the existing guard. If a body's dictionary has no Belt key, TryGetValue fails and SheathItem returns false before anything is dropped. Creatures without a belt therefore simply can't sheath, which is what the comment says should happen. If Belt already holds something, SheathItem returns false as before. I'm only changing which key is used here, not the rest of the sheath and draw flow.

Other callers need the same treatment. The ammo-container lookups currently use Accessory, ToolbeltAmmo, Quiver or BACK, and they converge on Back. The held-slot loops currently run over ToolbeltFront..ToolbeltBack or RIGHT_HAND..RIGHT_QUIVER/LEFT_QUIVER, and they become LeftHand..RightHand. The HEAD..FEET loop becomes Head..Foot, and Right becomes RightHand. Those range loops depend on the members being contiguous and ordered, so I still need to check the enum's order. If any item definitions, uniforms or save data store slots by name or by numeric value, they probably need a look too, so that renamed or reordered members don't silently remap.

A test should cover four things. CanEquip and Equip return false for an item whose slot is None. Sheathing a held item puts it in the Belt slot and adds its combat value and penalties. A following DrawItem returns it to the hands and leaves Belt empty. On a body with no Belt entry, SheathItem returns false and keeps the item in hand.